View tree nodes for the top, front and side viewports are typed with the simulation-specific dimension object types. These views should carry the general dimension view types, consistent with the renamed model types used elsewhere, so that lookups and handling keyed on those types match.

Right now the switch on ViewPortType assigns DimensionSimTopView, DimensionSimFrontView and DimensionSimSideView to viewTreeNodeViewModel.DeviceType for TOP, FORWARD and LEFT. It also maps the content case to DimensionSimContent. The ObjectTypes naming is being reworked alongside this. Another service, for example, moves from ObjectTypes.contents to ContentsOutline and from ControllerType.Contents to ContentOutlineController. So these three view nodes should use the plain DimensionTopView, DimensionFrontView and DimensionSideView values. I leave the DimensionSimContent case alone, since nothing here says it should change.

The outcome depends on everything that reads DeviceType for these nodes. Icon selection, filtering and handlers probably compare it against the same enum values, and each of those still needs a look so it expects the non-Sim names. A test should build nodes for TOP, FORWARD and LEFT and assert that each gets the matching non-Sim view type. It should also check that the content case is unchanged.